The scan window still depends on scan-library enums and an old scan controller signature, so it no longer builds now that settings use the application's own types. It should compile and behave as before, including the feeder fallback for the MIVOLIX Perfection V39II and GT-S660.

Right now the window calls `scanController.Initialize(null, this)` in two places: once after trying to restore the previously used device, and once on the other branch. The controller's `Initialize` now takes a third argument. I pass `null` in both places, which probably keeps the old behaviour of letting the driver pick the first device when none was remembered. I still need to check what that argument controls. A test should confirm that the default device is still chosen and that the cancel path for an empty driver list still works.

In the profile-adjust path, the no-stitching check uses the old `Stitching` enum, and the V39II/GT-S660 branch sets `DocumentSource.ADFUsingSensor`. The application's `DocumentSource` has no sensor variant, so I map these to the stitching-mode `None` and to `DocumentSource.ADF`. I need to confirm that plain ADF doesn't lose any sensor-based handling those drivers relied on. A test should pin that, with no stitching, those two driver names end up with ADF.